The Power tab has several problems. When no plan has been saved yet for running on AC, on full battery or on low battery, it should default to the currently active plan, but it never does. The alert sound file the user picks is not displayed, either at startup or right after choosing it. The battery information does not refresh while the window is open. And a new choice on the tab only takes effect after the next power status change. Each of these should work without a restart.

In the startup code, after selecting the active scheme in cmbPowerPlans, I check whether OnAcScheme, OnFullBatteryScheme and OnLowBatteryScheme still need a default. The check compares each one with Guid.NewGuid(). A freshly generated GUID never equals a stored value, so the condition is always false and the defaults are never written. An unset Guid setting reads as Guid.Empty, so comparing against that is the correct test. I do not use a separate "initialized" flag, because Empty already means "not chosen".

The WAV path is loaded into wavFile from Properties.Settings.Default.WAVFile and updated in the file-dialog handler, but tbFilePath is never filled. I set its text in both places so the box always shows the current value. lblBatteryState is set only once during construction. The existing one-second dispatcherTimer is a natural place to refresh it, so I attach a battery refresh handler, UpdateBatteryStatus, to its Tick event rather than creating another timer. I still need to confirm that this handler has the right signature and that it updates lblBatteryState and anything else shown from SystemInformation.PowerStatus.

To make choices apply immediately, the battery extender will also listen to Settings PropertyChanged for the scheme, LowBatteryLevel and DisableAeroOnBattery keys. Seeding the defaults at startup therefore probably triggers an Update, which should be harmless.

Tests should check three things. With empty scheme settings, each one ends up equal to the active scheme. Settings that already hold values stay unchanged. tbFilePath shows the stored path on load and the new path after a file is chosen.